In the V3 PLC program record, setting or reading a line number uses the wrong bytes: it overlaps the Label field and the neighbouring byte pair instead of using the LineNr slot in the layout. Line numbers should be stored only at their own offset. Then labels stay intact, and errors such as a jump to a missing label are reported at the correct line.

Right now the `LineNr` getter and setter call `ReadDWord`/`WriteDWord` at `Position.Label`, which covers bytes 2 to 5. The doc comment even admits this, saying it overlaps Label and the byte pair at offsets 4 and 5. The `prg_V3` constructor assigns `LineNr` first and then `Opcode` and `PrgNum`, and its comment says that write clobbers Label and Attrib. So any record built with a line number loses its label and attribute bytes, and reading `LineNr` back returns label data mixed in. That probably breaks label resolution and the line reported for compile errors. The fix is to point both accessors at `Position.LineNr`, which covers bytes 8 to 11. I'm not going to keep the overlap and patch Label up afterwards. The layout already defines a LineNr offset, and using it is the whole point.

Both comments also need rewriting so they no longer describe the overlap. Anything else that reads Label or Attrib, or relies on the old overlap, still needs a look. A test should compile a program that jumps to a missing label. It should expect `LABEL_NOT_FOUND` and an error line of 3, the line with the jump.